The Enter-key handlers in the connection form compare the typed character against the bare number 13. Anyone reading the code has to know or look up that 13 means Enter, and the only hint is a comment. The Enter check should read by name, for clarity and easier upkeep. Pressing Enter should still move focus to the next field exactly as it does today.

Right now each KeyPress handler (txtNameServer, txtAddress, txtUsername, txtPassword) checks e.KeyChar against (char)13. When it matches, it moves focus along the chain to txtAddress, txtUsername, txtPassword and finally btnOK. The Croatian comment explains that 13 is Enter, which shows the literal alone is not self-explanatory. I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast gives the same character and the behaviour stays identical. I'm not switching to a KeyDown handler with e.KeyCode, because that would change the event model and possibly the timing of the focus jump. I'm keeping the change purely cosmetic.

The other form's generic txt_KeyPress, which calls SelectNextControl, uses the same literal, so I'll fix it there too for consistency. The comments can stay, since they remain accurate. A test should confirm that pressing Enter in each field still moves focus to the same next control, and that other keys do nothing.